The test for fixing absorption rows only checks the order in which entries load from the text file. It never shows whether the result still holds when the database starts out in a different order. The test should cover that case, so a fix that depends on the original file order would be caught.

Right now the test attaches a shadow to the form and loads the absorption text file through OpenAbsorptionTextFileDialogFileOk. It then clicks buttonFixRows and asserts three entries whose kinds are Porous, Membrane, Resonator, in that order. That matches the file order, so the test can't tell whether buttonFixRows keeps positions stable or just happens to get them right because the input was already in that order. To break that link, I reverse w._absorptionDatabase.Database after loading and before the click.

Enumerable.Reverse(...).ToList() gives a new list and leaves the loaded one alone. That needs System.Linq. I avoid List.Reverse because it returns void, and inside a test with extension methods in scope the call would still bind to that instance method. Once the list is reversed, the expected kinds become Resonator, Membrane, Porous. The count stays at three. The loop should check each entry's kind against the reversed order, so it pins down that fixing rows keeps the existing order and does not re-sort.